Turn-signal lamps can stay lit after they should be off. If a signal is mid-blink when the engine is stopped, its lamp can stay on even though the signal flags are cleared. Switching from one signal to another can also leave a lamp from the old pattern lit. For example, pressing the left signal while the hazard lights are running can leave the right rear lamp on. The lamps should always match the active signal: none after an engine stop, and only the chosen side after a switch.

Today, stopping the engine ends any running signal coroutine held in SignalIE. It also stops signals_source and resets the quad-signal button sprite. The signal buttons for modes 0, 1 and 2 likewise stop SignalIE before starting Signals with the new mode. What none of these paths do is touch the lamp objects themselves. The coroutine probably toggles Back_LeftSignal, Back_RightSignal, Front_LeftSignal and Front_RightSignal on and off, so whatever state it was in when stopped is frozen. Stop it during an "on" phase and the lamp stays lit indefinitely, or until a new pattern happens to overwrite that same lamp.

The fix is to explicitly deactivate all four signal lamps on _car whenever a running signal is cut off. That happens in the engine-stop path and in each of the three signal-button paths, right after the coroutine is stopped and before a new one starts. I considered cleaning up inside the coroutine instead. But StopCoroutine doesn't run code after the yield, so a finally-style reset in the iterator isn't reliable here. Resetting at the call sites is direct and clearly correct.

I turn all four lamps off even when no coroutine was running, which is harmless. The engine-stop comment should say the lamps are switched off too. Tests should pin two cases. First, after the hazard lights, pressing the left signal leaves Back_RightSignal inactive. Second, after an engine stop, Front_LeftSignal is inactive.